Multi-line titles sometimes render with the wrong cached text or throw index errors. The per-line text cache slot used for each line can belong to a different line, or may not exist when the key list holds other entries. Separately, the last step of a stepped gradient bar does not stop at the gradient's right edge, so it can overshoot or leave a gap. Both should render correctly.

In the title-drawing paths (two with 90-degree rotation and Alignment.Far, one horizontal with Alignment.Near), each line's text is passed by reference to `textKeys[lineIndex].lmaqf`. The name `lmaqf` is unclear, but it looks like a per-line cache field. The key for the current line is probably appended to `textKeys` just before this call. `lineIndex` only equals that new position if the list starts empty and gains exactly one entry per line. If the list already holds keys from earlier lines, another title, or skipped lines, `lineIndex` points at some other entry's cache or past the end. Using `textKeys[textKeys.Count - 1]` always targets the key just created. I still need to confirm the append happens right before each of the three call sites. Otherwise the last element is also wrong.

In the gradient stepping loop, the final-step clamp compares against `stepRect.Right`, the current step's own rectangle. That is circular: the last step should end at the gradient's right edge, so the bound belongs to `gradientRect.Right`. Rounding remainders are spread over earlier steps, so only the last step needs trimming. A test should render a multi-line title with a non-empty key list and check that each line gets its own cache. A second test should render a gradient whose width does not divide evenly by the step count and check that the last step ends exactly at the gradient's right edge.